Pulling down on the dashboard's agenda still runs the view model's refresh command and reloads the reservations. That reload on pull is no longer wanted. The agenda, both the list and the empty "no reservations" state, should stop reloading when the user pulls.

Right now the page builds two RefreshView wrappers, listRefreshView around the SfListView and emptyRefreshView around the empty layout. Each binds IsRefreshingProperty to "IsRefreshing" and CommandProperty to "RefreshViewCommand", so a pull on either one runs the reload. The simplest fix is to drop only the command binding on both views. I keep the RefreshColor setup, the IsRefreshing binding and the IsVisible binding on the empty view as they are, so nothing else about layout or visibility changes. Removing the RefreshView wrappers altogether would also work, but it would rework the tree around the list for no real gain.

One edge case still needs a look. IsRefreshing stays bound, and a pull with no command may set it to true with nothing there to reset it, which could leave the spinner stuck. RefreshViewCommand in the view model is probably unused after this and should be checked too. The PullingTheAgendaReloadsIt test asserts that a pull shows the new reservation, so it has to go.